When the Real-ESRGAN model file is missing, AI Lab's Upscale A/B Compare should end on the "model not installed: put realesrgan-x4plus.onnx in …" message. It can end on an earlier progress line instead, which hides why the tool failed and where to put the file.

Today `EnsureAsync` is not async. It checks for the file and either throws `FileNotFoundException` with the `NotInstalled` text or returns `Task.FromResult(path)`. So both the answer and the error come back synchronously, before anything the caller posted to its `IProgress<string>` just before has been delivered. Those reports are probably queued to the UI context, so they can arrive after the error and overwrite the shown status with a stale progress line. Switching to `Task.FromException` would not help: the task would still be finished before the queued reports run. Making the method `async` and starting with `await Task.Yield()` lets the pending reports land first. It also turns the missing-file exception into a faulted task rather than a synchronous throw.

The cancellation check stays, now after the yield. The log line and the returned path are unchanged. A test should rename `realesrgan-x4plus.onnx` in `AiAnalyzer.ModelDir` to `realesrgan-x4plus.onnx.off`, run Upscale A/B Compare, and assert the exact "✕ Real-ESRGAN x4plus model not installed…" text. It should restore the file in a `finally`.